In the compare screen, after a two-element comparison is opened and the user switches rarity, the "equipped" side silently changes to whatever item is equipped for that type. It should keep showing the element originally chosen for the comparison, or the comparison becomes misleading.

The rarity-change handler sets CompareID, calls ChangeActive, and then looks up the equipped element again from AppController.instance._Elements, indexed by ActElement.GetTypeID(). That lookup ignores what the two-element InitCompare already chose. When the comparison was started with an explicit second element, the refresh swaps in the type's equipped item. The marks built by FillElementMarks and the bars from FillBarsCompare then compare against the wrong thing.

My fix is to pass elEquipped, which the compare setup already holds, into both fill calls. I am not re-deriving it from the type table. I still need to check that every InitCompare path, including the single-element one, sets elEquipped before a rarity change can happen, or the handler may read a stale or null value. A test should open a two-element compare, change the rarity, and assert that the marks and bars still use the second element passed in, not the item equipped for that type.